Callers of the WebKDS service that changes the status of dishes and separate modifiers in a kitchen order get no answer about whether anything changed. The web kitchen display needs that outcome so it can react when no status was applied, for example for cancelled or already-processed items.

Right now ChangeItemsStatus on the service interface returns void. It takes the order, the cooking items, the separate modifiers, the new KitchenOrderItemProcessingStatus and the credentials, and the caller has no way to tell whether a change was applied. In the model for modifier rows I am also adding ProcessingStatus and ModifierState. ModifierState tells an active modifier apart from one deleted while it was still Idle (cancelled before cooking) and one deleted after that. So some items in a request may be left alone, and the caller should know. A bool return is the smallest signal. I prefer it to an exception, since skipping items is a normal outcome, and to a richer result type, which nothing needs yet.

The implementation has to return true only when at least one status was actually changed, and false when the lists are empty or every item was skipped. Every implementer and caller of the interface probably needs a look so the result is used, not ignored. Tests should pin down true for a real change and false for an empty request. They should also pin down false when only cancelled modifiers were passed.